The packing slip print loop calls each line of the slip `i`. Because the body does real work with it, building the batch line and the price, quantity and total columns for both ST and weight-based units, the single letter makes that code hard to read. It looks like a numeric index rather than a packing slip line. We are tidying vague short names across the butcher components. This loop should use a descriptive name for the current line, and the printed output must stay byte-for-byte the same: same text, alignment and totals.

The print routine walks `pakbon.Regels` and, for each entry, appends the description padded to 40 characters. If `Batch` is set, it builds a batch line from `VerzamelBatctNummer`. The external batch number goes in parentheses only when it is not blank. The date is formatted as dd-MM-yy, and `LandGeboren` is added only when it is not blank. It then prints a price line. For unit "ST" it prints the quantity with no decimals and adds `Prijs * Aantal` to `total`. For any other unit it prints the quantity with two decimals and adds `Prijs / 1000 * Aantal`. All of this refers to the loop variable `i`, which reads like an integer counter even though it is a full slip line object.

The need is readability, not behaviour. The collection is `Regels`, so the natural singular is `regel`. That keeps the Dutch domain vocabulary already used in the property names (`Omschrijving`, `Eenheid`, `Aantal`, `Prijs`), rather than switching to an English word like `line` that would sit oddly beside them. The same kind of cleanup happens elsewhere in the butcher components: `p` becomes `parameters`, `w` becomes `weight`, a parameter `Id` becomes `id`, and redundant parentheses around `await modal.Result` are dropped. I'm keeping this one consistent with those renames.

The rename is purely mechanical. Every occurrence of `i` inside the loop body becomes `regel`. Nothing else changes: the format specifiers ("F2", "f0", "f2", dd-MM-yy), the alignment widths (40, 25, 7, -4), the "\n\r" and "\n\n\r" sequences, the divide-by-1000 for non-ST units, and the accumulation into `total`. I considered extracting the price computation into a helper, since the expression appears twice per branch, once for printing and once for the total. I'm leaving that out so the change stays a no-op that is easy to review. Before settling on `regel`, I need to check that nothing else in the method is already called `regel`. From the loop alone I can't confirm that, so it needs a look; a clash would fail to compile rather than silently change anything.

There are no real edge cases, because semantics don't change. The only risk is a missed occurrence of `i`, and the compiler would catch that once the old name no longer exists. It would not catch an `i` declared in an outer scope, so I should check that no outer variable of that name could be picked up by accident.

A test should pin down the full printed string for a slip with at least one ST line and one weight-based line. One line should have a batch with both a blank and a non-blank external number, and both a blank and a non-blank country. One line should have no batch. The test should also assert the resulting total, for example Prijs 2.50 and Aantal 3 giving 7.50, and Prijs 12.50 and Aantal 400 giving 5.00. That output should be identical before and after the rename.